BaseChannelTG is declared in two places, and the channel search and buy keywords are declared twice, so the model project does not compile. There should be one combined class with each member declared once. The JSON keys that other code and payloads depend on must stay the same.

Right now this file declares BaseChannelTG as a plain class. Another file declares a second, [Serializable] BaseChannelTG in the same namespace, and its comments describe channel consumption keywords. I will make both declarations partial so they merge into one type. Once they merge, this file's ChannelSearchKey and ChannelBuyKey probably collide with members on the other side, so I will drop them here and keep a single definition. The subclasses ModShenMaTGInfo, Mod360TGInfo, ModTencentTGInfo and ModBilibiliTGInfo get the same partial treatment, and the duplicated members come out of Mod360TGInfo, ModTencentTGInfo and ModBilibiliTGInfo.

The risk is the JSON contract. Here the keys "channelsearchkey" and "channelbuykey" are pinned by JsonProperty attributes. I still need to check whether the surviving declarations carry the same attributes, because without them Newtonsoft would write the C# property names instead. A test should serialize a populated BaseChannelTG subclass, assert that both lowercase keys are present, and round-trip a payload that uses them. The same test should confirm that "qudaoagentname" still maps correctly.